Three database problems need fixing. Loading a device target fails when its stored icon is empty. A new video playlist does not reliably get its video marker, so it may later read back as a normal playlist. And one operation logs errors but hides them from the caller, so failures look like success.

When reading target rows, the code builds dev.Icon from rowTgt["ICON_IMAGE"] whenever the value is not null. A database NULL comes back as DBNull, not null, so the cast to byte[] throws for targets that have no icon. I will also skip the DBNull case and set Icon to null. In the playlist creation path, the 2102-1 attribute that marks a video playlist is written with newID. The stored key is probably row["PLAYLIST_ID"] as a string, and newID is probably not the same value. If so, the marker row is attached to the wrong id and GetPlaylistContentsKind never finds it. I will pass the row's own PLAYLIST_ID so the marker uses exactly the key that was inserted.

Further down, a catch block writes e.Message and the stack trace and then carries on. Callers cannot tell that anything failed. I will keep the trace output and add a bare throw, which keeps the original stack. The finally block still runs. I still need to check that the callers of that method can handle the exception they will now get. Tests should cover three things: a target with a NULL icon loads with Icon set to null; a newly created video playlist reads back as Video; and a forced failure reaches the caller.